The per-step update of the Mass figure script, and its FailOk coroutine, compare every boolean state against a local variable that is always true. Examples are Ground.Over, GameMenu.GoWalk, DeadUp.DeadUpS, Goal.Win, WinTest, Stoping.StopOk, WalkDown.WalkDownOk, ManIn.UpIn, BallHit and Coundown.TimeOver. A few of those states are even assigned from that variable. This makes the conditions harder to read and hides what they test. I want the conditions to read as plain boolean checks, with the game's walking, fall, win and fail behaviour left exactly as it is today.

Today FixedUpdate starts by declaring a local `flag` set to true and never changes it. Every later condition that checks a state against true does so by writing `== flag`. That covers Ground.Over, GameMenu.GoWalk, DeadUp.DeadUpS, Goal.Win, WinTest, Stoping.StopOk, WalkDown.WalkDownOk, ManIn.UpIn and BallHit. The same local also appears as the value on the right of two assignments, `WinOk = flag` and `JumpDown.JumpOk = flag`. FailOk declares its own `flag` in the same way and uses it once, to test Coundown.TimeOver after the 1.5 second wait.

Nothing is broken in behaviour. The need is readability. A reader who meets `Ground.Over == flag` has to scroll up to learn what `flag` is and then confirm that nothing reassigns it before the test. Meanwhile the negated checks in the same expressions, such as `!Goal.Win` and `!BowOk`, are already written directly. That mix makes it harder to see what each branch actually guards. One example is the walk tilt, which runs only while walking and neither fallen nor hit from above. Others are the one-shot fail and the dead-up sequences, and the win branch.

Comparing a bool to a constant true gives the same result as the bool itself. So I replace each `X == flag` with `X`, write the two assignments as `= true`, and delete both local declarations. The other option would be to keep the variable and give it a better name, or turn it into a constant field. That would still leave a redundant comparison in every condition and make readers wonder whether the value could ever differ. Dropping it altogether is the cleaner choice. The comments around each branch already explain its intent, so they stay as they are.

For edge cases, I need to make sure each field is a plain bool. If any of them were a nullable or some other type, `== true` and a bare test would not behave the same, or the bare test would not compile. That needs a quick look at the declarations of Ground.Over, GoWalk, DeadUpS, Win, StopOk, WalkDownOk, UpIn, TimeOver and the local fields WinTest and BallHit. I also check that `flag` is not written anywhere between its declaration and its uses. In FixedUpdate it appears only on the right of assignments and comparisons, so every use is exactly true. The order of evaluation and the short-circuiting in compound conditions such as `BallHit && !Goal.Win && !Ground.Over && !DeadUp.DeadUpS` stay the same. So do the one-shot guards: BowOk, DeadUp2 and WinOk keep their role of limiting each sequence to a single run.

No other file has to change, because the local was private to these two methods. The public fields and their meaning do not change either. Other methods in the class might use the same idiom and could get the same treatment later, but they fall outside this task.

This is a behaviour-preserving cleanup, so a test should pin down the existing outcomes rather than anything new. Suitable checks are these. With Ground.Over set and Goal.Win clear, the fail branch activates Bow and plays its sounds only once. With Goal.Win or WinTest set, WinOk is set and LevelCom starts only once. A BallHit rotates the figure by -150 on z once, and only when the level has not ended. FailOk shows TimeUp only when Coundown.TimeOver is true.